When the FTP file name is empty, the code falls back to a default archive name, but that default is lowercase. The surrounding comment says the name has already been uppercased. The fallback should follow the same uppercase convention so it compares consistently against other names.

Here lCompareTo comes from calling edvOnChange11. According to the comment, that value is the file name after uppercasing. If edvOnChange12.EvaluateEquality reports it equal to "", the code substitutes "veldetec.zip". Every non-empty name therefore reaches the later search (lbFound is reset, then the .{VELDETEC}.GLOBAL.FTP.DATA variable is read) in uppercase, while the default arrives in lowercase. If that search compares entries the same uppercased way, the default can never match. The fix is to write the literal as "VELDETEC.ZIP".

I prefer changing the constant over uppercasing again after the fallback, because it keeps the one-line form and matches what the comment already claims. The empty-versus-null rule stays as it is: only an empty name triggers the default. A test should check that an empty name ends up as "VELDETEC.ZIP", that a null name is not replaced, and that a default entry in the FTP data is found. I should also check whether anything else relies on the lowercase default.